Two problems in combat encounters. First, power-up capture by redocking carries over progress: once the player has docked long enough to claim one target, any other dockable target nearby is claimed immediately. Targets that are already captured can also still be picked as the redocking target. Each capture should need its own full docking time, and captured targets should be ignored. Second, the allied-flagship attack logic can crash when a friendly flock has no lead ship. Such flocks should be skipped, as other parts of the same logic already do.

In the redocking loop, each ship within 1000 of the player (via GetDistanceTo with false) becomes foundCapturable, and the last one wins. Nothing there checks IsCaptured. Pickups that are flagged as captured rather than destroyed can stay in the enumeration and be chosen again. Then TimeSpentRedocking accumulates by EffectiveDeltaTime. When it reaches CurrentRedockingCountdownThreshold, DoOnPowerUpCaptureLogic runs, but the timer is never cleared. The existing comment says so outright: the counter keeps growing, so the next target in range completes at once. I'll exclude captured ships from the range test. I'll also set TimeSpentRedocking to 0 right when the threshold is reached, before the capture logic runs, so every target needs a full countdown. I'm resetting it at the capture point only. Resetting whenever the target changes would change behaviour outside this bug. I'll also update the comment so it describes the new behaviour.

In the allied-flagship section, the first DoForFlocksThatAreFriendlyToMe callback and the subTask2 lambda both dereference flock.GetLeadShip().Design without a null check. The comment notes that later sections do guard it. I'll add the same guard to both: skip when GetLeadShip() is null, using the same early return as the IsNonDeployable case. A flock with no lead ship is not counted in numberOfAlliedFlagshipsNotOnAttackFound and is not converted. That seems right, because it can't meaningfully attack. I should probably check whether anything else in that section assumes every flock was counted.

Tests should pin down three things. With two dockable targets in range, the second is not claimed until a fresh full threshold has elapsed after the first. A ship with IsCaptured set never becomes the redocking target. And a friendly flock whose GetLeadShip returns null passes through both callbacks without throwing and is left out of the flagship count.